The sync-tracking and open-table lookup code in this database engine file no longer builds. It calls schema, locking, table-creation and column-creation members by names that the classes around it no longer expose, and it compares open tables by a name accessor that has since been renamed. Other files have already been brought in line with the current member names. This one needs the same treatment so the project compiles again. Adding or removing sync tracking, building the timestamp column and finding open tables must all behave exactly as they do now.

This file holds the sync-tracking logic. One loop walks a list of table names and remembers an Anchor schema instead of dropping it at once, because a sync-tracked table found later in the list must cancel the drop. AddSyncTracking takes the schema lock and rejects any table whose type is not Default with error 208. It then builds a tombstone schema by duplicating every column of the source schema. If a tombstone already exists it is altered to the new layout; otherwise the tombstone table is created and its handle disposed. It then checks the anchor table and registers the tracked table. A finally block releases the lock with true. RemoveSyncTracking follows the same lock, type-check and release pattern. A helper builds a Timestamp column from the table's generator value. Two lookups walk the open tables, skip closed ones, and match them by name with DatabaseObject.EqualNames.

None of this logic is wrong. The problem is that the calls go through names that no longer resolve. These are GetTableType, IsSyncTracked, LockSchema, UnlockSchema, AddColumn on the schema, CreateTable and CreateColumn, plus GetName on the open table objects. The other files make the same kind of edit. LockSystemCatalog and UnlockSystemCatalog become FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN and KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE, and CreateTable becomes CFNAFPDMMFDIAEEIBNHKDEMMIPDPFLLHGAHM. So the fix here is to point each call at the member that really exists. The table type and tracking checks go to EPCKPBHFGHCKNAKBOMGHKGFKBIBHPMFFJJLO and KKLPFICKJDDIFFMBJBGBEHJEKBKBGLMKMOGP. Column addition goes to AIKADMGHONLGJFAPIAIINCOIBAFKIFLJJAJD and column creation to KLHCIMBFLJLANCHHBGADPEFIDFANKHPDLOLP. The name comparison goes to GetTableName. Why these members carry such opaque names is unclear, but they are what the classes expose now.

I could instead put thin forwarding members under the old names back on the classes. That would leave two names for every operation and split the code base between them. The other files are already moving the calls rather than restoring names. I want this file to match them.

The part I need to look at closely is the locking. Both the schema lock and the system-catalog lock now go through the same pair of members. I have to confirm that FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN takes no arguments and gives the same protection AddSyncTracking and RemoveSyncTracking relied on. I also have to confirm that KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE(true) still releases it with the same meaning of true. The comment says the lock is released in every case, after any error is wrapped, and that ordering must survive. Similarly, the table-creation member has to return something disposable, since the tombstone handle is disposed straight away. Several calls keep their readable names, such as IsExclusive, CheckAnchorTable, RegisterTrackedTable, GetStorage and RemoveSyncColumns. They probably still resolve, but the build will tell. In other files, IsReadOnly and GetOpenMode both now map to the same member, which deserves a look of its own.

GetName and GetTableName need care in the open-table lookups. The first lookup keeps the table with the highest transaction id among open tables whose names match, and on a tie it takes the later one in enumeration order. The second returns the first open match. GetTableName has to return the same plain table name that GetName did, so EqualNames keeps matching.

A test should first confirm the project compiles. Then adding sync tracking to a Default table should create a tombstone, or alter one that already exists. Adding or removing tracking on a non-Default table should throw 208. A failure inside either operation should still leave the schema lock released. The timestamp helper should return null when the table has no active timestamp column. Finally, looking up an open table by a name that differs only in case should still find it, and should choose the highest transaction id when several are open.